When this segment parses repeating fields 15 (approving regulatory agency), 17 (ruling act) and 27 (procedure code modifier), the whole raw field becomes one list entry, so repetitions are merged into a single value instead of separate items. Each repetition should become its own entry. Separately, the string-building routine further down adds an extra character when it flushes its buffer, which corrupts the output text.

Today the parse loop handles indices 15, 17 and 27 by adding one `XON_DataType`, `CWE_DataType` or `CNE_DataType` built from `fieldList[i]` to the backing lists `l_approvingRegulatoryAgency`, `l_rulingAct` and `l_procedureCodeModifier`. Those lists exist because the fields repeat, but the raw text is never split, so a value like `A~B` lands as one malformed element. `encodingChars[1]` is probably the repetition separator in the usual MSH-2 ordering, so I'll split on it and map each piece to its own data type with `AddRange`. This mirrors the existing single-item construction and leaves every other field alone. A field with no separator still yields exactly one element, and an empty field still yields one empty element, as now. `Select` needs System.Linq, so I must check that the file already imports it.

In the string-building routine, the `else` branch appends `c` to `sb_temp` right before flushing `sb_temp` into `sb`. I want that branch to flush only what is buffered, without adding `c`. I still need to look at the surrounding loop to see whether `c` is already written elsewhere. Tests should check that a two-repetition value in each of fields 15, 17 and 27 gives two list entries, that single and empty values give one, and that the built string no longer has the extra character.